The XML doc comments on the throttling enums still say the types were "missing from the first commit". That is history, not documentation, and it confuses readers. The summaries should only say what each enum represents and where its values come from.

Right now the summary on ThrottlingType says the enum was missing from the first commit and is written from ThrottlingActivityImpl, which stores the name. The summary on ThrottlingState repeats the same note about the first commit before it explains that the values match the numbers the host-throttling plug-in's Publish/DeliveryThrottlingMonitorThresholdMetric enums use. The facts that help a reader are which class writes the enum and where the numeric values come from. The note about when the enum was added tells them nothing about behaviour, and it goes stale.

I'm cutting the commit-history wording and the "written from ThrottlingActivityImpl" wording. I'm keeping the reference to ThrottlingActivityImpl on ThrottlingType and the plug-in enum mapping, because those explain why the numbers must not change. The enum members and their values stay exactly as they are. This is documentation only, so there is no behaviour to test. It is probably worth searching the other files for the same "first commit" wording so they get the same cleanup.